The adventure screen cannot finish cleanly. Clearing its graphics and removing the choice menu both throw "not implemented", so ending a scenario or leaving for the map or battle crashes. Leaving should remove whatever graphics the adventure put up, and clearing the menu should succeed.

Today GraphicWrapper.Destroy and SelectWrapper.DeleteMenu both throw NotImplementedException. The adventure scene's end routine calls GraphicWrapper.Destroy before changing scene, and the map and battle screens probably clear graphics the same way, so every exit path would crash. The adventure scene creates a plain GameObject named "GraphicController" under the scene prefab parent, and only if one does not already exist. That object outlives the adventure until some later screen removes it. So Destroy can look the object up by that name and destroy it. Putting the name in a public constant on GraphicWrapper lets the scene controller and the wrapper share it, which avoids two separate string literals.

The object may already be gone, for example when Destroy is called twice or a screen clears it first, so a null check is needed. The scenario format has no choice command, so no menu ever exists and DeleteMenu can simply do nothing. A test should check that Destroy removes the named object and does not throw when the object is absent.